In the rank-adjacency checks of FrontEnd, the code splits a card index into a suit (the value divided by 13) and a rank (the remainder). The suit part is stored in variables named `cardtiles` and `cardtiles2`. Nothing about tiles is held there, so anyone reading the checks is misled. This happens both in the routine that shakes playable board cards and in the later free-card pick check. Rename these locals so they describe what they hold. Game behaviour must stay exactly the same.

In both places the current code takes `comp.cardvisiblecard[...]`, divides it by 13 into `cardtiles` and `cardtiles2`, and then subtracts that times 13 to get the ranks `cardnums` and `cardnums2`. The ranks are then compared by difference to decide whether a board card is adjacent to the top of the discard pile. The value in `cardtiles` is really the suit index of a 52-card encoding. Calling it "tiles" is confusing next to real tile concepts like `comp.tilelayoutinfo`, and it makes the rank arithmetic harder to check.

I'm renaming the locals to `cardsuit` and `cardsuit2`. That is what integer division by 13 gives here. I considered replacing the arithmetic with a modulo, or pulling out a shared helper, since the same four-line split appears twice. I'm keeping this to a pure rename so the behaviour provably can't change. A helper could come later. These are method-local variables, so nothing outside the two blocks refers to them. I'll still search the file for any other `cardtiles` uses in similar checks that might deserve the same treatment. I won't assume there are none.

There are no edge cases to handle because the expressions stay the same, including the integer division and the subtraction. A check should confirm that the project compiles, since a missed reference would be a compile error. It should also confirm that the shake highlight and the pick check still accept exactly the cards whose rank differs by one from the top discard. Shaking a board and picking a card that is one rank up or down should work as before.